Pausing and then resuming the game always drops play back to normal speed, even when fast mode (2.5×) was on. After a pause such as opening a menu or dialog, the game should resume at the speed the player chose. If the player toggles fast mode while paused, the new choice should be kept.

Today OnPauseGame sets IsGamePause and Time.timeScale to 0. OnResumeGame clears the flag and hard-codes Time.timeScale to 1. Anything that pauses the game loses the fast-mode 2.5 speed, which is probably what the fast toggle sets. My fix is to remember the running scale in a field when pausing, but only if the current scale is above zero, so that a second pause doesn't record 0. On resume I restore the saved value only if the scale is still 0. Saving the field is simpler than asking the fast toggle for its state from the game manager. The guard on resume matters because the player may turn fast mode on or off while paused; the toggle probably writes Time.timeScale directly, and resume must not undo that choice.

How the fast toggle behaves while paused still needs a look. A test should turn fast on, pause, and check that the scale comes back to 2.5. Then it should toggle fast off and check that the scale is 1.